Tests in the hero test suite can pass even when the game logs an exception during the run. That hides real failures. Every test should fail when an exception that it does not expect is logged, including before a mid-test reset. The hero tests also need to build their crew targets the way the real stage does, with the audio they need.

The World base class now has a Restart that collects exception-looking entries from Debug.Messages, skips any that appear in Expected, calls Host.Reset, and then asserts that none were left. Dispose calls it too. Host.Reset clears the messages, so any mid-test Host.Reset would silently throw away exceptions from the first half of a test. In HeroTests2 the second Ready after the first rig still calls Host.Reset directly, and that has to become Restart. Otherwise anything logged by the 145-damage rig would never be checked.

Once exceptions count as failures, the bare "Crew" objects placed with Put are probably too thin. A real crew probably expects audio channels and its usual setup, and the Skill1 and Fire3 paths would log errors against it. I'll build them inside Host.Load the way StageTests2 now does: PlayStage.AudioChannels first, then EnemyScenes.CrewAt at the same position (0,0 for the ten crew, 0.5,0 for the butterfly target), with open set to Egg.OnOff.OFF so they stay passive like the old disabled bodies. Building them in Host.Load instead of patching components onto Put objects keeps them the same as the stage tests. The tests should still assert the same damage numbers and butterfly behaviour, now also with no unexpected exceptions logged.